The shape handle type and its basic lifecycle operations have names that say nothing: the type is eval_cb, and constructing, copying and releasing a shape all go through overloads called eval_a or eval_b, told apart only by argument count. The wrappers for the derived shape kinds inherit that confusion, so it is hard to see which call builds, copies or frees a shape. I want the shape type and these three operations to carry names that state their purpose, with behaviour left exactly as it is.

Today each derived shape wrapper casts self to eval_cb* and calls a base overload. For eval_ep, eval_eb and eval_ea, the one-argument eval_a builds the shape. For eval_cq, eval_eb and eval_ea, the two-argument eval_a copies other into self and then returns self. The one-argument eval_b on eval_ep releases it. The eval_ec setter copies a shape value into offset 208 and then sets the int at 288 to 1. The only thing that tells these operations apart is overload resolution on the base pointer type plus the arity. That is fragile, and in this same partial class eval_b already means something else, such as the kind check taking a ShapeKind.

I want to give the base type its real name, Shape, and route these wrappers through Construct, Assign and Destroy on Shape*. The rest of the class already uses those names for other types, such as Destroy and Assign on Location. Adding one more overload set keeps the vocabulary consistent, and because the pointer types differ it creates no ambiguity. I am not reworking the wrappers themselves. Each one keeps the same cast, the same call order and the same return of self. The eval_ec setter keeps its ordering, with the copy into offset 208 still happening before the flag at 288 is set, and only its parameter type becomes Shape*.

Other places have to follow. These include the Destroy overloads for eval_ey, eval_cq, eval_fr, eval_eb and eval_ea elsewhere in the class, and the kind check that now reads as IsNull and GetKind. The test helpers also have to move to Shape and Construct. The tests should confirm that a shape constructed through the eval_cq wrapper gives 0 from every kind check. They should check that copying a shape through the eval_cq Assign wrapper still makes it compare equal with xg, and that destroying one leaves IsNull at 1 and hands its object back.